Creating language versions lets an editor add a draft in a new language to any page in the tree, even pages they have no right to edit. Language creation should respect the current user's edit rights. Pages the editor may not edit should be reported as failed instead of getting a new draft.

In LanguageVersionCreationService, after the language-specific properties are copied, the new version is stored with _contentRepository.Save using SaveAction.Save and AccessLevel.NoAccess. The comment says this means the current user's rights are not checked. So a WebEditors user can create drafts under a node restricted to CmsAdmins. The fix is to pass AccessLevel.Edit so the repository checks edit rights itself. I prefer that to a separate permission lookup beforehand, because it keeps the check and the write together. A refused save should probably surface through the existing per-item failure path as LanguageCreationStatus.Failed. I still need to confirm that the exception is caught per page and that nothing is added to the project when it happens.

The test helper currently calls the service directly, with no signed-in user. With the check in place it needs to go through the HTTP endpoint as a WebEditors user. The test should give the Products page edit rights only for CmsAdmins. It should then expect Products/de to fail, Products to have no de version, About us/de to still be created, and the project to hold three items.